The Active Directory object picker dialog has two problems. It fills each selected object's UserPrincipalName with the ADsPath instead of the real UPN. It also reports success even when the user cancels. Callers need correct UPNs and need to be able to tell a cancelled dialog apart from a real selection.

Today, when building each ActiveDirectoryObject from a selection entry, the code sets UserPrincipalName from selection.pwzADsPath, and a comment admits that this is the path and not a principal name. The selection structure already carries pwzUPN, so the field should come from there. Name and ClassName keep coming from pwzName and pwzClass. The method also ends with an unconditional return true, so a cancelled dialog looks the same as a successful one. A cancelled dialog gives back no data object, so returning dataObject != null expresses success directly. I prefer that to adding a separate flag or checking the selection count, because it keys on what the dialog actually hands back.

Callers that relied on UserPrincipalName holding an ADsPath probably need a look. So do callers that ignored the return value. For objects that have no UPN, such as groups, the value may be empty or null. Tests should check that UserPrincipalName matches the selected account's UPN and that cancelling returns false.